When the agent configuration is saved with a non-Oracle database type such as Firebird and then read back, loading fails instead of returning the saved settings. The configuration should round-trip for every database type, so that a Firebird setup reloads with its type intact. Oracle configurations must keep loading as they do now.

In ReadXml, after parsing CzasOczekiwaniaNaPolaczenie, the code takes the KonfiguracjaPolaczenia node and always builds the string dane. It checks pomKP.FirstChild.NodeType to choose between InnerText for escaped text and InnerXml for child elements. Only after that does it look at TypBazyDanych, and it deserializes KonfiguracjaPolaczeniaOracle only for Oracle. For other database types, nothing Oracle-specific is probably written into that element, so it is likely empty. FirstChild is then null, and dereferencing it throws before the type check is reached. That is why a Firebird configuration cannot be read back.

The fix is to move the whole dane extraction into the Oracle branch, so the child node is only inspected when it is actually used. Adding a null guard in front of the check would also avoid the crash, but the extracted string has no use outside the Oracle path. Keeping the extraction with its only consumer is simpler. For other types, KonfiguracjaPolaczenia keeps its previous value, as the existing comment says. A test should save a KonfiguracjaAgent with TypBazyDanych set to Firebird, reload it through ManagerKonfiguracji, assert that the type comes back as Firebird, and then clean up the file.